Several test classes built on the shared Salon base each keep their own private copies of the same helpers. These cover counting or checking native Android calls, sending a native-style message to a named object, picking items from a paint tool's panel, and stroking across the nail. The copies have drifted: they differ in signatures, defaults, drag length and how arguments are compared. I want one consistent set available to every test class, so tests read the same and fixes land in one place.

Today each test class redefines its own version of these helpers. PlatformTests has Send and Calls. FlowTests has Send and a Called that requires an argument and uses List.Exists. LevelTests has Called with a string cast on the first argument, plus Pick and a short six-step Stroke from .3 to .7. PaintTests has Choose and a ten-step Stroke with parameters. I'm moving one version of each onto Salon as protected static members. Calls counts AndroidCalls matches, comparing the first argument via ToString, which is more tolerant than a cast. Called is Calls > 0 with an optional argument. Send defaults its argument to empty. Choose and Stroke follow the PaintTests forms and refer to PaintLevelScene members explicitly. That needs System.Linq for Count.

The local copies have to go, or they would hide the base members. LevelTests switches from Pick to Choose. Its bare Stroke calls now drag .1 to .9 in ten steps instead of .3 to .7 in six, so its design and hint tests need to be checked to confirm they still pass. Send sites in FlowTests keep passing explicit arguments, which still works.